The test helper that answers modal boxes cannot get through a file-open dialog. Under Mono a file dialog is an ordinary modal form, and setting its reply alone is taken as Cancel, so nothing is chosen. Import screens such as the monthly-ticket import need a test to pick a prepared Excel file, so the helper should be able to type a given file name into the dialog and accept it.

Right now Answer runs a timer every 50 ms. On each tick it walks the open modal forms, records each box's text (the private msgbox_text field when it exists, otherwise the form's Text), and sets DialogResult to the reply. That works for message boxes. On Mono a file dialog is also just a modal form, and setting DialogResult = OK on it with nothing chosen comes back as Cancel, so the import button never gets a path. I'll add an optional file parameter that defaults to null, so existing callers behave as before. When a file is given and a modal form holds a ComboBox in DropDown style, which is probably the file-name box, I set its Text to the path, click the form's AcceptButton, and skip recording it.

The lookup only checks the form's direct Controls. It assumes that AcceptButton is a Button, and that a message box never has an editable combo. That is probably true, but it still needs a look. The monthly-ticket test drives btn_open with the path, expects no texts from it, then expects only "Import Thành Công!" from btn_Import.